Several UI tests wait for the fax report list to fill by repeating the same inline wait-and-assert on listview_fax. When the wait times out, the failure is a bare "expected true" with no hint that the report never showed any rows. I want one shared way to wait for the report that fails with a clear message. I also want the remaining generic waits to use the device's own wait directly.

Right now the test helper class has a static `Attendi(Func<bool>)` that only forwards to `Device.WaitFor`. The tests wrap it in `Assert.True` with a lambda that checks `Device.Find<ListView>("listview_fax")?.Count > 0`. That exact condition is copied into at least two test files, and two copies spell out `Android.Widget.ListView` in full. If the report never loads, xunit reports only a false assertion, and nothing says it was the report's rows that never appeared, even though they arrive from the service in the background. I'll replace the thin wrapper with `AttendiReport()`. It does the wait and the assertion in one place and passes the message "il report non mostra righe". It returns void, because callers only need it to pass or fail.

The other waits, on the receipt WebView text containing "Oggetto: Contratto" and on `!Device.Busy`, are one-off conditions and not report waits. Keeping a generic `Attendi` just to forward them adds nothing, so those call sites will use `Device.WaitFor` directly inside `Assert.True`. Other call sites of `Attendi` in files I'm not editing here probably exist and still need a look before I drop it. After the wait, the tests keep checking the row contents and counts exactly as they do now.